The demo script spawns cosmetic boxes and prints each one's rarity, position and scale, then stops. It never shows whether those boxes are counted once extracted or whether the player is paid tokens for them. The script should carry a spawned set through extraction and the end of the round, then report how many boxes counted and how many tokens were paid.

Today the script takes the scene objects after firstSpawn, gets each one's CosmeticWorldObject and prints its details. That proves the spawner places boxes, but not that extraction accepts more boxes than the level's own limit, or that pending tokens are credited when a round ends. To show that, I call ExtractRPC on every box. I then run one frame with GameDirector in the Results state and one in Main, close ResultScreenUI and call RunManager.ChangeLevel. Those are the three points where a payout could happen. At the end I print the count of RoundDirector's cosmeticWorldObjectsExtracted and MetaManager's cosmeticTokens.

This follows the same order as the new reward tests, so the script's output should agree with their assertions. The null-forgiving operators assume each singleton already exists after SetUp, which probably still needs checking. Since three triggers fire in turn, the total must show each token paid only once.